The Gantt column definitions are written in a different style from the surrounding code. Calls to Text.FromString, the member and migration registrations, and the header migration spell out every argument name, even where there is only one argument or the meaning is already clear. This makes the file read differently from its neighbours and adds noise to a small type. I want these calls to pass their arguments positionally. The stored data format, the migration of the old header slot, and the default column headers must all behave exactly as they do now.

Today GanttColumn builds its description, responsible and comment columns by calling Text.FromString with a named text argument. Its serialization descriptor calls RegisterMember for StructureKey at index 0, Size at index 1 and Header at index 3, and RegisterMigration<ITextContentV1> with serializationVersion 2. Migrate calls MigrateWithFallback with named sourceVersion, destinationIndex, map and fallback arguments. None of these names change what the code does. They only make these calls look unlike the rest of the code around them, so I want to drop them and keep every value as it is.

The real risk is argument order. Named arguments are checked by parameter name, and positional ones by position. So I have to confirm that each call already lists its values in declaration order. As far as I can tell they do: index before name for RegisterMember, and sourceVersion, destinationIndex, map, fallback for MigrateWithFallback. Still, I want to check those signatures, and any overloads, before I trust the compiler to pick the same one. An overload of RegisterMember or MigrateWithFallback that takes two ints in a different order would compile quietly and swap the slots. That would mix up stored columns, which the existing comments warn about. I keep the named arguments on the record's own new(StructureKey:, Size:, Header:) calls, because those give clarity the positional form would lose.

The bare literals 2 and 3 in MigrateWithFallback now carry less meaning at the call site. The comments above RegisterMigration and RegisterMember already explain that slot 2 is the old header under serialization version 2, and that it migrates into index 3. I leave those comments untouched so the mapping stays documented. The numbers themselves must stay exactly 0, 1, 2 and 3, with Text.Empty as the fallback.

A test should pin down behaviour that does not depend on argument names. A GanttColumn should serialize and deserialize with the same StructureKey, Size and Header. Data holding the old ITextContentV1 header in slot 2 should come back as the migrated Text at index 3, or as Text.Empty when the conversion cannot run. The three default columns should still carry their GanttConstants header texts.